Drawings imported with INCH, FOOT, MICRON, MM or YARD units come out at the wrong size. The unit-to-millimetre factors for these units are off. Every supported unit should scale coordinates and lengths to millimetres correctly, so imported geometry keeps its real-world dimensions.

Right now the switch on the unit name sets `factor`, which multiplies every coordinate and length but not angles, bulges or ratios. The values are shifted by one slot: INCH gets 10.0, FOOT gets 1000.0, MICRON gets 0.0000254, MM gets 25.4, and YARD gets 304.8. Those look like the centimetre, metre and inch values moved down onto the wrong case labels. So a millimetre file is blown up 25.4 times and an inch file is shrunk. Even the comment's own example is wrong, since it says "MM" turns 2 into 50.8.

The fix is to keep the switch as it is and give each case its real millimetre factor: INCH 25.4, FOOT 304.8, MICRON 0.001, MM 1.0, YARD 914.4. I'll also change the comment's example to "INCH" so it matches. The first case above INCH (factor 1.0), the default of 1.0, and the try around the switch stay as they are. A test should load a small file in each unit and check that a coordinate of 2 becomes 2 × factor in millimetres, that angles and bulges are not scaled, and that unknown or empty unit names leave values unchanged.